Several variable names across the Schedules code are misleading or unclear. Examples are `permissionCoarseLocation`, which holds the result of a fine-location check, and one-letter names like `b` and `i`. They should be renamed so each name says what the value is, with no change in behaviour.

In this fragment, the location-update block calls `ContextCompat.CheckSelfPermission` with `AccessFineLocation` and stores the result in `permissionCoarseLocation`. It then requests updates with a high-accuracy `Criteria` only when that result is `Permission.Granted`. The name suggests coarse location, but the permission checked is fine location. Anyone reading the code could conclude that coarse permission is enough, or might "fix" the check to match the name. Renaming the variable to `permissionFineLocation` makes the name agree with the check. I prefer that over changing the permission, because high-accuracy updates probably need fine location anyway.

The same misnamed pattern exists in another fragment's `OnAttach`, so both get the same rename. I'm also cleaning up other vague names at the same time: `b` becomes `adapter`, `i` becomes `isDelayInfo`, `stopSeqeunce` is corrected to `stopSequence`, and `number1`/`number2` become `item1`/`item2`. These are purely local renames, so there is no new behaviour to test. A build check, plus confirming that each renamed variable's references are all updated, should be enough.